Copying a cooling system object with CopyConstruct leaves the copy sharing its schedule and coefficient arrays with the source. Editing the schedule or curve coefficients on one then silently changes the other. Each copy should own its arrays so the two stay independent.

Today CopyConstruct in AS_CoolSys assigns m_Struct from obj.GetStruct(). That copies the value fields, but the array fields are references. So bSchedule, dPLR1Coeff, dCap1Coeff, dCapCFM1Coeff, dPow1Coeff, dPowCFM1Coeff, dLowTempCapMult and dLowTempPowMult all point at the same arrays as obj. The doc comment even admits this. The same pattern exists in the fan, general, zone settings and zone temperature classes, and I'm fixing those alongside this one.

I'll keep the struct assignment and then replace each array field with its Clone(), cast back to its type. For the rectangular double[,] arrays, Clone gives a full independent copy. Clone throws if a field is null, so I probably need to check that GetStruct always returns initialized arrays. I also need to update the comment. A test should copy an object, change an element in each array of the copy, and assert the source is unchanged.